When the game server cannot be reached on the first attempt after pressing Start, the client should not stall or drop the player. It should go back through the auth server, validate again, and then reach the game server and land in the lobby with the player's nickname shown.

The connection tests drive a scripted client with Play.Run against a server scenario file, then check the server log and the player's visible state. Other cases are covered, such as a forced logout sending the player back to the title, but nothing covers a one-time failure to reach the game server. A transient failure there is realistic. The recovery I want is to go back through the auth server rather than retry the game server blindly, because validation probably needs to be redone before the game server will accept the player.

I am adding a test that uses a scenario where the game server is unreachable once. It waits, clicks btnStart, waits again, and then shows the state. It should pin down three things. CA_VALIDATE_AUTH_REQ is received by auth exactly twice, once for the first try and once for the retry, not more. The game server then sees CG_CHECK_AUTH_REQ before it sends GC_MOVE_LOGIN_USER_NOTI. The player ends up with lbNickName showing Guest1001. The scenario file still needs to exist and make the game server unreachable exactly once.